In the lexer properties dialog, picking a token rule does not seem to put its regular expression into the expression editor in a form the user can edit. Extending a rule's expression should start from the text it already has. After OK, the rule should keep the edited expression rather than lose it.

When a token rule is chosen, the dialog fills its controls from the rule, and for the expression it assigns SyntaxMemo3.Text = r.Expression and then clears Modified. Elsewhere the editor memos are filled through their Lines, for example the code templates dialog with Lines.Assign. My guess is that setting Text on this memo does not reach the Lines buffer that the user edits and that is read back. So the memo probably shows no usable expression, and typing builds a new expression from nothing instead of extending the old one. I will assign through SyntaxMemo3.Lines.Text instead and keep the Modified = false reset after it, so merely showing a rule does not count as an edit.

The test drives the dialog the way a user would. It builds the analyzer with AnalyzerTests.MakeLexer, switches to TabSheet3, sets the list's ItemIndex to 2 and clicks the list so the selection handler runs. It then clicks SyntaxMemo3, presses Ctrl+End, types "(\.\d+)?" and presses Button1. It asserts that CustomizeLexer returns true and that TokenRules[2].Expression, trimmed, equals \d+(\.\d+)?. That expected value assumes rule 2 starts out as \d+, which I should confirm against MakeLexer. The trim allows for a line break that Lines.Text may add. One assertion covers both halves: the old text must be shown, and the edited text must be written back on OK.